The headless phone test harness can only start the app plainly. There is no way to start it the way Android does when a deep link opens it. Tests need to open the app from a link, including while a remembered member is still being signed in, and check that the linked page appears once sign-in finishes.

Today Phone.Start resets the Resolver, sets up the PlatformRegistrator against the fixture's server, and launches a fresh Member.Frame.Application through Headless.Launch. Nothing reaches the app at startup, so the cold-start link path never runs in tests. On Android the head creates the application and hands the link over right after, so the link may arrive before the remembered member's sign-in is done. I want to reproduce that timing. I will add an optional link parameter, defaulting to null so existing callers are unaffected. Inside the launch factory I queue app.SendOnAppLinkRequestReceived with Device.BeginInvokeOnMainThread. That way it runs just after construction, not synchronously inside the factory. Calling it directly would hand the link in before the app has finished starting, which is not what the phone does.

The new LinkJobsTests should pin this down. It signs in once, then restarts with newInstall false and a "My schedule" link, and expects that page with the member signed in (Log out in the menu). Links sent while the app is running can keep using a separate "link" command.